The enemy list and the dev actions on monsters (arrive now, remove, remove for good, pull to me) read an enemy's name through an explicit cast to UnityEngine.Object each time it builds a row label or a notification. The casts are noise: they make simple lines hard to read and suggest something unusual is going on when nothing is. Clean them up so the code reads naturally. The row labels and notification messages must come out exactly as they do now.

Right now every place in this file that needs an enemy's display name writes ((UnityEngine.Object)ep).name. That covers the row Name in the list builder, which strips "Enemy - " and "Enemy " from the name. It also covers the notifications for immediate arrival, removal, permanent removal and pulling the enemy to the player. EnemyParent is a MonoBehaviour, so name is the inherited UnityEngine.Object property. Probably nothing on EnemyParent hides or shadows it. Before I drop the casts I'll check for a member called name on EnemyParent, because if one exists, plain ep.name would bind to it and the labels could change.

The fix is to write ep.name everywhere. I could pull the name into a helper that also does the prefix stripping, but only the list row strips, and the notifications deliberately use the raw name. A helper would blur that difference for no gain. So I'm making the minimal rewrite and keeping the string operations exactly as they are. Other files get the same kind of tidy-up: a redundant (object) cast goes away in the arg decoder, and an unused out local becomes a discard in the clown-finish code. The changes are consistent but independent of this one.

Edge cases: each method already returns early on a null ep, and Unity's overloaded null check still applies because ep stays typed as EnemyParent. The destroy path reads the name after calling Destroy, but Unity defers destruction, so name should still be readable. The cast did not change that either way. A test should check that a row label for something like "Enemy - Duck" is still "Duck". It should also check that the notification text for each action still matches the raw object name.